Several till behaviours have no coverage in the UI tests, and some of them are wrong today. The scale's weight that sits on it before the main window appears is lost. Products in a subcategory of the default category group can't be reached from the tiles. A scanned code plus Enter does nothing useful while a table tab has the focus. The receipts screen still offers storno after a storno. A Plazaro order for the open table may not show. Paying by invoice prints a receipt number instead of an informative slip. A dispenser card on the RFID reader doesn't open its order. Each of these needs a test that sells through the real main window.

The main window is being reworked on several fronts at once. Category tiles become a path from the default group down. Enter gets handled at form level through ProcessDialogKey. The scale and RFID reader start in OnShown. An invoice payment prints an informative slip. Each of these needs a regression test here that drives MainForm the way the till is used: WithWindow, the Click helpers for buttons and modal forms, and the real database.

The existing scale test uses WithWindow and only waits for lblCalculator to get text. It misses the real bug. The scale reports only changes, so a weight already on it when the service starts before the window is shown is never seen. I build the MainForm myself under Modal, sleep a second before Show so the scale has had its chance, then assert the display reads "0,250 kg" and that adding the cheese gives quantity 0.25. That pins both the late start and the four-decimal display.

For the category path, I insert a group marked Default, a child, and a grandchild holding the product. At start the tiles must be exactly the group's tile and its child's tile, which shows the path opens on the default group. There is no public way to click a tile, so I fetch GetTileRectangle by reflection and send move, down and up to the tiles' parent at that spot, offset by the control's location. After paying in cash, the last receipt's single item must be the lager. Inserting a default group probably leaves defaultCategoryGroup set, so I reset it to "0" afterwards so other tests start from the top level.

The Enter test needs real key routing, not a PerformClick. My helper creates a WM_KEYDOWN for each character and offers it to PreProcessMessage, mapping '\r' to Keys.Enter. Only if that does not consume the key does it pass WM_CHAR to the control's WndProc. With a table tab clicked and focused, typing the barcode plus Enter must leave exactly one item, the product, at quantity 1. If the button swallowed Enter, the form-level handling would not be exercised. For the Plazaro case I call the module's non-public RequestReloadOrders by reflection with the new order id, then pump until the bill has items. Both table tests switch moduleTables back off at the end.

The invoice test points the print spool at a fresh temp directory through CYTAVIK_SPOOL_DIR, with CYTAVIK_SPOOL_LP set to "0". It sets one receipt printer, pays by invoice, and answers the question box with Yes. The single spooled file is read as IBM852 and must contain "INFORMATIVNÍ LÍSTEK" and the product name, but not "Účtenka č.". The storno test opens receipts and sees the cancel button visible. It then cancels the receipt in the database, goes back and reopens receipts, and the button must be hidden. The refresh that causes this still needs a look in MainForm; probably the receipts screen keeps stale state.

For the card, CYTAVIK_RFID_CARD names a temp file the reader polls, with rfidReader on and a port set. I register a card and tie an order to it. Writing the UID into the file must load exactly that order's item. Paying must close the order and clear the card's order. The finally block turns the reader off and deletes the file. Each test uses fresh names from the products counter so runs don't collide, and the new usings for collections, drawing, text and repositories support these tests.